In the code that turns the key-assignment bytes of the radio configuration into list positions, the same byte is written two ways in the same line. The check reads `bin_config[0x1d6]`, but the value read after it is `bin_config[0x001d6]`. The same happens with 0x1d7 and 0x1d8. The mix makes a reader stop and compare the offsets. It should be a plain cleanup with no change in behaviour.

There are three switch statements, and one of them reads `bin_config[0x11e]` and another `bin_config[0x11f]`. In each, the 0x01 case tests a byte against 0xFF. If the byte is 0xFF, it sets `key = 0`. Otherwise it takes the byte's upper nibble. The test uses a short offset such as 0x1d6, and the shift reads the same byte written as 0x001d6. The leading zeros do not change the value, so the same index is read both times. No bug comes from this, only a reader who has to check twice that both accesses hit the same byte. I am writing all three shifts with the short form that the test already uses. That way each line names its offset one way only. Rewriting the cases into a shared helper would be a larger change than this cleanup needs.

Since behaviour must not change, any test should pin the existing mapping for code 0x01. A 0xFF byte at 0x1d6, 0x1d7 or 0x1d8 gives item 0, and any other value gives its upper nibble. The other codes should keep their fixed positions. In the same pass I am also tidying another file: I am removing a redundant cast in the band calculation and the unused locals in two empty grid handlers.